The check-account test that attaches an image row reuses the new account's id as the image's own id. On a shared database that id can already belong to another image, so the insert can fail or clash. The test should insert without colliding and still link the image.

Right now the test creates check accounts through CHECKACCOUNTHelper.SynchroCHECKACCOUNT, collects their CHECKACCOUNT_ID values, and inserts one row into HIGHWAY_STORAGE.T_IMAGE using the first id for both IMAGE_ID and TABLE_ID. That ties two unrelated keys together. The account id probably comes from the account table's own numbering, so nothing stops an existing image row from already holding that IMAGE_ID. The test then depends on whatever data the database already contains. This is the same pattern other tests in the suite are dropping, such as the business-approval insert that now passes a separate key.

I'll bind IMAGE_ID to its own parameter, set to 9000000 plus the account id, which pushes it into the high range the tests seem to use. TABLE_ID stays the account id, so the image still points at the right account. I won't look up a free id at runtime, because a fixed offset is simpler. A collision is still possible but far less likely. The test should keep pinning the same ERROR_RATE sequence from Find, which shows the image still links to its account.